The application object in de12d1 keeps its component fields, the cc8c8/kv39k9/bm5b10 properties and the w84w12 initializer typed against the old names ee14e13, id32i142 and bx6b218. Those are not the names the project uses for these classes now. The indicator, user and stock-info components should be declared and created under their readable class names, so that the project builds and the wiring is clear to read.

Today de12d1 holds four components. The first three are typed as ee14e13, id32i142 and bx6b218, both in the private fields and in the Get/Set signatures of cc8c8, kv39k9 and bm5b10. w84w12 creates each one with New and calls initialize(Me). The user class I am extending is called Users, and it gains the indicator period settings. It also calls myBLL through readable names such as BLL_Funcoes.ConverteData and RegHelper.Decrypt in place of cu6c429.we85w435 and om52o520.fl21f541. So the application object must refer to Users, indicator and StockInfo directly. Otherwise its declared types no longer match the classes in use.

I am only changing the type names in the fields, the property signatures and the three New calls. The property names and the initialize(Me) calls stay as they are, so callers of cc8c8, kv39k9 and bm5b10 keep compiling without edits. The same goes for mw45m6. _component4 (uw74u229, initialized through hs28h11) stays untouched for now. I could rename the property names too, but that would spread edits across every caller, so I keep this step narrow. Before building I still need to confirm that indicator and StockInfo exist under those exact names, have a parameterless constructor and expose initialize taking de12d1. A check should pin down that w84w12 leaves cc8c8, kv39k9 and bm5b10 non-null and of the new types.